The menu flow page can show tags as pills only in the multiple-rows layout. It has no single-row variant. We need a tags layout that keeps the same pill buttons for the available products in one row, scrolling sideways. It should look like the single-row ingredient strip on the product page, so the two stay consistent.

MenuFlowPageContent builds each section layout with a Load…Template method. LoadTagsMultipleRowsTemplate hands CreateProductPillButton to CreateAvailableProductsLayout, which probably wraps the pills over several rows. Nothing loads a single horizontal row of pills. I don't want to reuse CreateAvailableProductsLayout, because its wrapping layout is the wrong shape for this. Instead I'll build a HorizontalStackLayout inside a ScrollView with horizontal orientation, using the ingredient strip's measures: 8 between items and 20 side padding. The item template stays CreateProductPillButton so the pills look identical to the multi-row version.

The ItemsSource has to bind to "PageModel.AvailableProducts" with this view as the source, like the other section layouts. That way the row updates when PageModel changes instead of depending on an inherited BindingContext. I still need to check that the section-type switch actually maps a single-row tags option to this method. A test should confirm that the template yields a horizontal ScrollView, and that the stack inside has the right spacing and padding. It should also check that the stack creates one pill per AvailableProducts item and updates when PageModel is replaced.